When a rocket explodes and a piece of level geometry stands between the blast and the hero, the hero should survive. He should only be pushed away from the explosion. Nothing verifies this today, so a regression could let blasts pass through walls and kill him.

The ExplosiveTests suite checks explosions and their effects, but no test covers blast occlusion. I want a test that builds a level with a rocket at x=3 and a "Rock" body at x=1.5 on the "LevelCollider" layer, with the hero probably near the origin. The rocket's explosion is a blank "RocketBlast" scene. I then call Hit(rocket, MainHero.gameObject) and advance one frame with EngineHost.Frame(). I'm adding only a test, no production code. If the occlusion logic in the rocket or explosion code doesn't already handle this, the test will show it, and I'll need to look at that code.

The test should pin down two things. HeroCtl.MoveState must not be HeroMoveStates.Dead. MainHero.rigidbody.velocity.x must be below zero, meaning he is still knocked back away from the blast. Checking both matters, because cover should block the lethal damage but not the push.